The COM interop interfaces mark their type-library flags with bare numbers like 4160, written in several inconsistent ways. Nobody can tell at a glance what those flags mean. They should state the flags readably and consistently, without changing what the interfaces declare.

Today `IBOItemSet` uses `TypeLibTypeAttribute(((short)(4160)))` and `IVARIANTSet` uses `TypeLibType(4160)`. Other interfaces use variants such as `(System.Int16)(4160)` or `0x1040`. Every form goes through the `short` constructor. 4160 is 0x1040, which is exactly `TypeLibTypeFlags.FDispatchable` (0x1000) combined with `FDual` (0x40). So the attribute has a second constructor taking the flags enum, and I can pass the OR of those two members. The recorded value stays the same, but it names itself. I prefer the framework's own enum over defining a local named constant, because it documents the meaning where it is used.

The risk is changing the value by accident. Some interface may not be 4160, such as one using 4112, which is FDispatchable | FHidden. I have to check every hex or decimal literal before mapping it. Each file keeps its existing qualification style: fully qualified where the attribute already is, short names where `System.Runtime.InteropServices` is already imported. A reflection test should assert that `TypeLibTypeAttribute.Value` is unchanged for each touched interface.